For the Tintoria CL20 Color MFP, the alert setup page is only reachable by building it directly in test code. It should show up as its own "Set up alerts" entry in the printer's navigation, after Password. The tests should expect that entry and should get the page through the view.

At present, the navigation tree for the CL20 that the view builds has four children: Device Status, Error Log, Alert Settings and Password. Both the tools test and the window test pin exactly that list. The alerts test creates its second AlertsConfigControlAbstractModel by calling the constructor directly with the device and modules. As a result, nothing checks that the printer's view file declares the page. I want the view to expose a SetupAlerts page, and I want it to appear as a fifth node labelled "Set up alerts".

The tests should pin the full ordered node list in both the view test and the window test. Password must stay at index 3, so the PasswordPage assertion against root.Nodes[3] still holds. The Tintoria 3600 Laser keeps only Print Modes. In the alerts test, I resolve the page from the ViewProcessor with GetPageObject("SetupAlerts"), after InitializeView and setting StartupModules. That way the test exercises the view-file wiring instead of bypassing it. The view file itself probably needs a look to make sure the entry sits after Password.